Saving a card in the card form after changing its AMC dates corrupts service history. For completed service entries, the assigned employee gets replaced by the employee who completed the job. The assigned and completed staff are often different people, so after an unrelated AMC edit the history no longer shows who was sent. I want saving a card to leave each entry's assigned employee as it was, including entries that never had one. Separately, the service flow has no test for marking a call as pending before solving it, and that path should be covered.

The completed-history query in frmCardNo selects Employee_Completed.empID under the alias Emp_AssignedID, while Emp_Assigned, the name column, comes from the Employee_Assigned join. So the grid keeps the right assigned name but the wrong assigned ID. The card's save path probably writes Emp_AssignedID back into svhAssigned_empID, which would explain the overwrite. I still need to confirm that in the save code.

The fix is to read the ID from ServiceHistory.svhAssigned_empId itself, wrapped in ClsFieldParser.FieldIsNull with "0". I could take Employee_Assigned.empID to mirror the completed column. But that is a LEFT JOIN, so it gives NULL whenever the entry has no assigned employee or points at a missing employee. Reading the foreign key from ServiceHistory matches what is stored, and the null wrap keeps the grid column numeric. The unassigned case is the edge to watch. I need to check whether saving turns a 0 into a stored 0 instead of leaving NULL, since that would be a new kind of overwrite.

For the test, the AMC-date test should seed a second employee and two completed ServiceHistory rows for card 1. The first row is assigned to employee 2 and completed by employee 1, so the two IDs differ and the bug shows. The second row has a NULL assigned employee to exercise the null path. After the save, svhAssigned_empID for svhID 1 must still be 2. The existing AMC date assertions stay as they are. In the solved-grid flow, before solving the row, I also want to mark it pending through frmPendingDetails with a remark and then assert the grid still has one row. That covers the pending button and shows the row stays available to solve afterwards.